The debtor days and working capital days charts show nothing useful for a budget today. They should plot, for each period, how many days of that period's sales are tied up in trade debtors at the period's end. For working capital, trade debtors plus stock on hand, less trade creditors, give that figure. Owners rely on these charts to judge how long cash is locked up.

The report query builds each chart from report layouts that run through the "ReportRows" function. For each budget, it walks the layout and any linked parts and pulls sections and types with factors. Nothing yet describes the days charts. They need two things per period: the period's net sales, and closing balances. For debtor days the balance is trade debtors. For working capital it is trade debtors, stock on hand and trade creditors, with the creditors held negative. The result is balance divided by sales, times the days in the period. So I'm adding SALES, DEBTORS and WORKING_CAPITAL layouts. I'm also pulling the inline Query call out into a lambda keyed on part and budget index. That way the sales row can be fetched separately from the balance rows and combined, without repeating the long parameter list.

The test should pin down concrete numbers on the existing fixture. After recalculating the budget and system records, the annual period should owe December's 120 of sales with tax and its costs of 48. Measured against a year's 1,200 of sales, that gives 36.5 debtor days and 21.9 working capital days. The zero-sales case probably needs a guard against dividing by zero.